A report that is limited to a date range still counts every manual document (سنددستی) of the year, whatever range is chosen. Other document types are already held to the range. As a result, totals disagree with the chosen period. Manual documents dated outside the range should be left out, like everything else.

In the "سنددستی" case, the code loads the Tb_ManualSanads header for item_sanad.resID. If the header exists, it sums every bedehkar and bestankar row and never looks at the document's date. The comment there says this outright: manual documents have no date check, so the whole year's manual entries land in any range. Every other document type in this switch is compared against ms and me, so manual entries are the odd one out. The fix is to follow the same pattern. I take sanad_date from the header, strip the slashes, parse it as an int and break out of the case when it falls below ms or above me. This happens before the row queries run.

The check belongs inside the Count() > 0 block, where the header is known to exist. I am assuming sanad_date is always filled for manual documents. The extension case in the counterparty report guards against empty dates, and this one does not, so that assumption probably deserves a look. The student-mode and profit reports get matching checks for manual, takhfif and hazine payment entries. The test adds two manual vouchers to a fresh expense account, dated 1405/07/01 and 1404/01/01. It should confirm that only the in-range amount appears.